Tidy two spots in the branch authority management code that carry needless steps. One method builds a dictionary of active branches into a temporary variable named `roles` only to return it. `SetCacheAsync` wraps the incoming configuration in a ternary that always yields the same value. Behaviour must not change.

In the method that loads a user's authority branches, the active branches from `AuthorityBranchRepository` are turned into an id-to-name dictionary and stored in a local called `roles` before being returned. The name is misleading, since these are branches and not roles, and the local adds nothing. I can return the expression directly. The early return of an empty dictionary stays as it is, and so does the filter on `userAuthorityBranchIds` and `IsActive`.

In `SetCacheAsync`, the nullable `branchAuthority` goes through `branchAuthority != null ? branchAuthority : null`. That is an identity, so I can pass the parameter straight into the `BranchAuthorityConfigurationCacheItem` constructor. A null still becomes a cache item wrapping null, and the `Cache.SetAsync` call with `considerUow: true` is unchanged. No callers are affected. Existing tests covering a cached null configuration and the active-branch dictionary should pass without edits.